The static Utility class has piled up many one-line aliases that all forward to SetActive. Two of them, SetShowDeckGunShellObjects and SetLODGroupActive, are probably no longer called anywhere. They should be dropped to cut dead surface and clutter, and the build must still compile.

Every alias in Utility only passes its GameObject and bool to SetActive, which itself calls NGUITools.SetActive. Two of these wrappers, SetShowDeckGunShellObjects and SetLODGroupActive, appear to have no remaining callers, so they only add noise. This pass is a sweep of such dead forwarders. Torpedo is getting the same treatment for unused wrappers around Explode, HandleLODSituations and AAPFFMMGGCI, and for the destoryTimeElasped property. I'm deleting these two entries and not trimming the whole alias block, because the other names may still be referenced. Deleting unused members changes no behavior. SetActive and every other alias stay exactly as they are.

The risk is a caller I've overlooked, including one in a file I haven't opened yet. I still need to search the whole project for both names before removing them. No dedicated test is needed here. Building the project is the real check, since any leftover reference will fail to compile.